This control still uses the old field-type names String and Decimal for text and numeric connector fields. The shared field-type enumeration now calls them Text and Double, so this file no longer lines up with it and may not build. The same text and numeric fields should be recognised, displayed and converted to strings exactly as they are today.

Two places in this method branch on the field type returned by StateHolder94.anLZAN2gR. First, isDisplayedType allows String, Memo, DateTime, Integer, Decimal, Boolean, Date and Time. Second, a switch sends String, Memo, Integer, Decimal and Boolean through rawValue.ToString() before the WindowStates check. Other parts of the client are being moved to renamed APIs, such as Texts.GetText with EnumTexts, and the field-type enumeration has probably been renamed the same way. That would leave String and Decimal as stale names here. I only need to swap in Text and Double in both places and keep the same set of members. I should not remap meaning or add new types. This is a rename, so Memo, DateTime, Date and Time stay where they are.

I still need to confirm that Double really is the old Decimal value and not a separate type. If it were separate, decimal fields would silently stop being displayed. I also need to check other switches on eFieldType across the project for the same stale names. A test should check that a text column and a floating-point column both count as displayed and are turned into the string from ToString().